The mini scale on XY charts is drawn in the wrong place. With Left or Top alignment it sits further right or lower than the margin plus its configured offset. With Center, Right or Bottom alignment it ignores the alignment and is drawn at a position derived from an axis value. Top alignment also pushes the scale sideways.

Each alignment should place the mini scale against the graph margins, add the user's offset, and apply the per-scale stacking shift exactly once on each axis. Users who set an alignment should see it honoured.

Here is what the positioning code does today. In the horizontal block, the outer test for AlignmentHorizontal.Left wraps an inner if/else that tests Left again. Only the inner Left branch can ever run. Its Center and Right branches are unreachable. That branch adds offsetX, and the shared line after the outer if/else adds offsetX a second time. Any other alignment goes to the outer else, which sets x from xAxis.xqrne applied to m_miniScale.m_dOldCenterPixelCoordX. The vertical block has the same shape for Top, Center and Bottom, with axis.faozf and m_dOldCenterPixelCoordY in its else. It also adds offsetY twice for Top. On top of that, it runs a stray x += offsetX, so x picks up offsetX again whatever the alignment.

The cause is a condition tested twice, which shadowed the real alignment switch. Leftover offset additions were then left inside and after it. The Center, Right and Bottom formulas already exist and look right. They use the margins, lmtct as the client width, top and bottom, and scaleWidth or scaleHeight. They simply never run.

I'll flatten each block into one if / else-if chain over the three alignment values, keep the existing formulas, and add offsetX and offsetY exactly once, after each chain. I'll drop the conversion from the old centre pixel coordinate entirely. I could keep it as a fallback else, but that would keep a second, unrelated way of placing the scale. It would also hide any alignment value I have not handled. The known alignments should get the margin-based layout. If the enums have other members, x or y then keeps whatever it held before the chain. I still need to check how those variables start out and whether such values can occur. I also need to confirm that nothing else relies on m_dOldCenterPixelCoordX or m_dOldCenterPixelCoordY being read here.

Edge cases: in the Center formulas, scaleWidth / 2 and scaleHeight / 2 are probably integer divisions, so odd sizes round as before. That is unchanged. In the vertical Center case, y is a float, while scaleHeight / 2 is divided before the cast. The same broken nesting and extra offset lines appear in the sibling chart implementations for WinForms, WPF, the MVVM variant and the bindable variant. Those need the identical restructuring so every platform lays the scale out the same way.

A test should build a view with known margins and client size and one mini scale. For each of the three horizontal and three vertical alignments, it should check that the computed position equals the margin formula plus m_offset. With a non-zero stacking offset, it should check that the shift appears once on the matching axis only. Top alignment in particular must leave x untouched.